Duels built through the older constructor shapes no longer fit the current ones. Callers that set up a new duel with parameters, factory, tables and battle config, without the newer trailing argument, have nothing to call. Saved duels from before resource turns, drop rewards and score counters were tracked cannot be restored either. Both kinds of caller should work again without being edited. An old save should come back with its resource turn equal to its turn, no drop rewards and empty score counters, so those games resume as they were played.

Duel now has a fuller setup constructor that takes an extra argument after battleConfig. Its restore constructor now takes a separate resource turn before campaignStartTurn, plus a DropRewardCount, an int and a ScoreCounterHolder after battleConfig. The older call shapes match neither one. That probably breaks existing setup call sites, and it certainly breaks restoring duels saved before those fields existed, because such saves carry no values for them.

I want to add two overloads that forward with `: this(...)`. The setup overload takes the seven arguments ending at battleConfig and passes null for the new trailing argument. The save-format overload takes the old argument list. It passes `turn` twice, so the resource turn follows the turn. It also passes `new DropRewardCount(0, 0, 0, 0, 0)`, 0 for the int and a fresh `ScoreCounterHolder`. Default parameter values cannot do this job. C# defaults must be compile-time constants, so a new DropRewardCount or ScoreCounterHolder cannot be one. A default also cannot say "copy turn into resource turn". And changing the main signature would affect every caller that uses it now. I also note in a doc comment why resource turn equals turn, so the rule for old saves is written down.

There are some edge cases. In a legacy save the two turn values are the same by design, which should match how those games behaved before resources had their own turn. Any resume logic that compares the two turns still needs a look to confirm equal values cause no surprise. It is unclear what the trailing int means; 0 is the neutral start. Tests should check that the legacy overload gives a resource turn equal to turn, all-zero drop rewards and an empty score counter, and that every other field matches its input. They should also check that the seven-argument overload behaves like passing null explicitly.